In the cross-vertex handling code, the helper that is called on each end vertex of a chain, and on that vertex's common vertex, has a long, unreadable name. Nobody can tell what it does from a call site, so the branching logic is hard to review. It should have a descriptive name, with no change in behaviour.

At each end of a chain, the code takes the first or last entry of c.VerticesList as a T_Vertex. If it IsCrossVertex, it calls the helper on it. When that succeeds, it moves on to v2 = v1.CommonVertex, walks a small loop that breaks once cnt > 2, and then calls the helper on v2. If that also succeeds, it sets tmpRes to true, and on the tail side it returns right away. The helper's current name says nothing about its job. From how it is used, it probably makes or records an owner set for the vertex and reports success as a bool, so I'll call it makeOwnerSet.

This is a pure rename. All four call sites at the two chain ends get updated, and the arguments, conditions and return paths stay the same. Only these call sites change, so I still need to check the helper's declaration and any other callers in the project so everything compiles. No new test is needed beyond confirming that the existing cross-vertex results are unchanged.